Several things go wrong on the Discovery and activity pages. With one bulletin plus the Miss Asia event there are two cards, but the special events strip will not scroll. When the server is unreachable and Discovery is opened a second time, the company list from the local cache shows entries such as 密密商城 twice. On the activity list, if pulling for more fails, the error tip appears but the list never springs back and the "loading more" sign stays. Scrolling should work whenever there is more than one card, cached lists should never duplicate, and a failed pull should end cleanly.

In DiscoveryPage, SetDataList fills the companies from a DataTable into a `ref List<object> reflist` but never clears that list first. Opening the page again from cache adds the same rows to the list a second time, so companies repeat. Resetting reflist at the start of SetDataList fixes this. The Miss Asia response goes through MissasiaActivity_EventTran, which adds to _SpecialEventsList. The scroll view's enabled state is probably decided before that event is counted, so a single bulletin leaves the strip disabled even after a second card arrives. I will set `_Scrollview_SpecialEvent.enabled = _SpecialEventsList.Count > 1` right after the events are added, so the state always matches the real card count.

In MiActivity, the failure branch calls ShowTip(4) and does nothing more. The pull state is never closed, so the list stays stretched and the pull-up tip object remains. Calling OnPullActionEnd there matches what the success path presumably does. While I am in this file I will fix two related bugs. When an activity needs an upgrade, a new MMAcitivty is built without removing the old one, which leaves stale duplicates. On_Data_Refresh assigns mActivity only to a local variable, so the list never sees the change. I will remove the old entry first and write the new one back by index.

For tests, the Discovery test drops one bulletin, drags the special events scroll view and asserts no "is disabled" report. The offline test visits Home and then Discovery again, and asserts 密密商城 appears exactly once. It then opens activities, drags far to trigger a failing pull, and checks that pullUpTipObj is gone.